The release path of the ModifyConnectionParametersServiceData proxy calls native helpers through cryptic Module1 names: isq, jva, hmw and juz. Nobody can tell from the code which call destroys the object, which one finds the hospice owner, which one queues the object for later, and which one gates finalizer-time deletion. Readable names are wanted so that this cleanup code can be reviewed and kept correct.

ReleaseUnmanagedResources has three paths. On Dispose it calls isq on the owned pointer and then deletes it with size 64. From the finalizer, if jva returns a non-null owner, it gets the hospice through iqk and hands the object to hmw. Failing that, it destroys and deletes the object only when juz returns true and the pointer is non-null. The logic is fine; the names hide what each step means. The sibling proxies, such as ModifyConnectionRangesServiceData, StructuralConnectionTypeInfoData and CodeCheckingParameterServiceData, use the same pattern, so jva and juz are shared. I rename them everywhere at once: GetHospiceOwner and IsFinalizerReleaseAllowed, with per-type DestructX and DiscardX names.

I leave iqk and delete as they are. Control flow, the 64-byte size and the null check stay exactly the same. Doc comments that mention juz need updating, and so does any test that calls the old names. Behaviour should not change, so tests only need to check that everything still compiles and that the existing Dispose and finalizer paths behave as before.